The test console's peer commands have gaps. "peer join" cannot give a joining peer a name the way a real player's machine would send it, so tests must set nicknames by hand. Peer commands run without a hosted room misbehave instead of explaining themselves. Tests should also confirm that the first-person equipment smoothly follows the camera.

Today the nickname test joins with a bare "peer join" and then calls RPC_SetName("Dr Bob") on the peer's PlayerNickname itself. That skips how a real machine forms the name. I want "peer join bob_SMITH" to pass the extra words through the same "Dr " plus title-case rule, done with BasicSpawner.ToTitleCase, so the tag should read "Dr Bob Smith". That pins down both the underscore splitting and the case fixing. Peer commands also call BasicSpawner.Instance.GetRunner() blindly. I will send them through a helper that returns the runner only when this machine is the server, and otherwise print a hint to host a room first. I will not just null-check Instance, because a client runner would still pass that check.

The scene builder now gives the first-person CameraFollower a smoothSpeed of 20. The jobs test should check that, after "wait 0.1", the follower sits within 0.1 of Camera.main. Otherwise the equipment could trail the view and no test would notice.